Logging in crashes when the server's login reply leaves out storeid, parentstoreid or the SaleParam array. That reply is probably from an older or differently configured server. Login should go through with whatever fields are present, and a missing field should not abort it, because a missing field currently stops the till from opening.

When the login reply is parsed, each field is read as a JToken and a Sysparms entry is added only when the token is non-null. But the calls to BaseService.SetLoginStoreId and SetLoginParentStoreId sit outside those null checks and call ToString() directly. So a reply without storeid or parentstoreid throws a NullReferenceException. The same thing happens further down: the result of data["SaleParam"] is cast to JArray and its Count is read with no null check, so a missing array throws there too.

I want the smallest fix that keeps the current flow. I'll pass storeid?.ToString() and parentstoreid?.ToString() so the setters receive null instead of the code throwing, and I'll guard the SaleParam loop with a null test. I could move the setter calls inside the existing if blocks, but then an earlier login id would be left in place. Passing null clears it, which seems more honest. I still need to check that SetLoginStoreId and SetLoginParentStoreId, and the code that later reads these values, cope with null. A test should feed a login reply missing all three fields and check that parsing finishes without an exception.